Running the example tool with too few arguments for a job does not tell the user what is missing. Only a missing job name gets a usage line. Otherwise the job probably reads past the end of the argument list and fails with an unhandled exception instead of a clear message.

Each job should check its required arguments first and print its own usage, written the way the README names the arguments, with optional ones in brackets. "f4" on a command type gets a separate usage.

The wizard job should also refuse, with a clear message, a template whose pattern type the configuration does not hold, since the designer would never open a wizard on it.

Today the entry point only checks that a job name is present. In that case it writes "usage: example JOB [TEMPLATE] [ARGS...]" and exits with code 2. After that, each job picks its arguments out of args by position. If the user leaves one out, the failure probably surfaces as an index error, caught by the handlers that Handlers.RegisterUnhandledExceptionsHandlers installs. That says nothing about which argument was wanted. RunWizard has a similar gap: it builds a WADctlEditViewTemplateWizard for any template, even one whose bi:pattern type has no dialog path in the configuration. The designer itself would not offer a wizard there, so what the control does in that case probably needs a look, but it cannot be useful.

I want one table from lowercase job name to its argument words, exactly as the README writes them. The required count is then the words before the first "[", split on spaces. args(0) is the job, so a job with n required words needs more than n entries. The check fails when args.Length is at most n, and the message is "usage: example <job> <words>". I prefer the table to a length test inside each job branch. A table keeps the usage text and the count in one place, and they cannot drift apart. It also lets the check run before Application.EnableVisualStyles and the other setup, so a bad command line never gets that far. Jobs missing from the table keep their current behaviour.

The case that needs care is f4. When the third argument is F4:COMMAND, the job needs TEMPLATE F4:COMMAND COMMAND_TYPE rather than TEMPLATE KEY [OLD_VALUE]. So I pick the key "f4 F4:COMMAND" only when args.Length is above 2 and args(2) equals "F4:COMMAND". That comparison is case-sensitive, unlike the job name. With "f4 T" alone, the plain f4 usage applies and asks for a KEY. With "f4 T F4:COMMAND" and no type, the command usage fails because the length is 3 or less. Optional words such as OLD_VALUE are never counted. For the wizard, I call WADWizTemplateShared.DialogPathNode with iTemplate.CWTypeName before any form is touched. I fail with a message that quotes the pattern type, so the user can see why their template does not qualify.

Both checks go through the existing Fail helper, so they follow its output and exit path rather than a new one. The README's argument names should match the table, and I should check that they do. I should also confirm each job really reads as many positions as the table says it requires.

A test should run every tabled job with one argument too few and expect its exact usage line. It should run f4 in both forms, and pass a job with its optional argument left off. It should also run the wizard job on a template outside the configured patterns and expect the message that names its pattern type.